The intro camera path in the built test scene has only three points. After the last one, the walker looks for a "Path/0" point that does not exist, so the intro never loops back. The path should form a closed round about the camera and start again cleanly, as the intro expects.

Right now the scene builder parents three points, "1", "2" and "3", under "Path" at road + 12. The walker starts at the camera position (0, road + 10, -90). Point "3" sits at (0, -90) in x and z, right at that start. As I read the Path behaviour, after the last numbered point the walker heads for "Path/0". In this scene that object is missing, so the round probably ends in a failed lookup or a stall instead of repeating. I still need to check exactly how Path names and walks its points.

Rather than change Path, I want the scene to supply what it expects. I'll lay out four corners about the camera: "1" at (-8, -80), "2" at (8, -80), "3" at (8, -96), and "0" at (-8, -96). The walker then circles the camera instead of passing through its own start, and returning to "0" closes the loop. All four must be children of "Path" and keep the same height. A test should run the intro past "3" and check that the walker reaches "0" and carries on into a second round without error.